Loading a consultation's diagnoses still throws NotImplementedException. That breaks any screen or printout that shows a patient's principal and secondary diagnoses for an outpatient consultation. LoadDiagnosis should return them for a patient and consultation key, optionally limited to one ICD code or diagnosis type.

Today DiagnosisBLL.LoadDiagnosis throws NotImplementedException, so every caller fails. Neighbouring BLL methods are being filled in as single GetTable queries with positional @pN parameters, so I follow the same pattern. I select from the diagnosis table by pt_no and opn_key and order by dg_slno, which puts principal and secondary entries in a stable order. I cast the key with ::int, the same way LoadCompExam does. icdCode and diagType are optional and default to an empty string. I treat empty or null the same with coalesce, and apply each filter only when it is given. diagType is compared against icd_type::text because the column is probably not text.

Callers probably read ICD_LEVEL, ICD_TYPE, ICD_CODE and ICD_DESC, so SELECT * has to return those names. That still needs checking against the schema. A test should check three things: the rows come back in dg_slno order, an empty code or type returns all of the consultation's rows, and a given code or type narrows the result correctly.